The Modbus register layout of the 1-Wire gateway is written out as bare numbers in many places. The 40-channel count, the values block at 0, service registers at 1000, found ROM codes at 1100, error counters at 5000, labels at 10000, and the per-channel lengths are all repeated across the master extensions, the channel data classes, service registers and new-device data. If any address or size changes, every copy has to be found and edited by hand, and copies can quietly drift apart. I want one authoritative description of the register map that all of this code uses. Register traffic on the wire must stay exactly the same.

Today each static extension method on IModbusMaster carries its own literals. ReadValues asks Send03LargeBlock for 400 registers starting at 0. ReadChannelValues and WriteChannelValues declare a local startChannelAddress of 0 and a channelLength of 10. The found ROM code methods use 1100 with 5 per channel and 200 in total, the error counters use 5000 with 1 and 40, and the labels use 10000 with 100 per channel and 4000 in total. ReadServiceRegisters sends 03 for 70 registers at 1000. Every per-channel method checks the channel against a literal 40. The label "fast" paths add another literal, 42, as the used part of a 100-register label slot: ReadChannelLabelFast reads only those 42 and pads the result to 100, and WriteChannelLabelFast resizes the outgoing data to 42.

The same values show up again outside this file. The constructors of ChannelValues, ErrorCounter, ChannelLabel and FoundRomCodeData pass the start and length to their base class. ServiceRegisters has its own local consts for 1000 and 70. NewDeviceData hardcodes 1010, 1020 and 6 registers. The channel-count dictionary lists 40 for each of the four channel types. Nothing ties any of these copies together, so the problem is duplication rather than a wrong value.

My plan is a single static holder, GatewayMap, with named ushort and int members for each block's start, total length and per-channel length, plus the channel count and the new-device line addresses. Every site should reference these members. I considered keeping per-file private consts, which ServiceRegisters already half does, but that only moves the duplication around. A shared map also makes the relationships easy to read: total length equals channel length times ChannelsNumber. I will keep the values as plain constants instead of computing totals from products. That way each value can be checked one-to-one against the device documentation, and no ushort arithmetic is involved.

The types need care. ReadOneChannelFromBlock and WriteOneChannelToBlock take ushort for blockStart and channelLength, and Send03 and Send03LargeBlock probably expect ushort too, so those members must be ushort or convert implicitly. ChannelsNumber is compared against an int channel and stored in a Dictionary<Type, int>, so int suits it. LabelsLength sizes a new ushort array, and LabelsChannelLength multiplied by channel gives a CopyTo offset. Both work with either type, but the multiplication promotes to int, which is fine. Array.Resize wants an int for the 42, and ushort converts to int implicitly. The overload of ReadOneChannelFromBlock that takes a working length also needs a look to confirm its parameter type.

The comment in WriteChannelValues about writing only the first 4 registers stays as it is, and the 4 in ArrayExtensions.GetRange stays literal too. It describes which part of a channel can be written, not the layout, and folding it into the map isn't required here. The same goes for the 4-register RomCode array in NewDeviceData.

Tests should pin down that nothing moves on the wire. A recording fake IModbusMaster can capture the start address and count of each call. ReadValues should still ask for 400 at 0. ReadChannelErrorCounter for a given channel should still hit 5000 plus that channel. ReadChannelLabelFast should request 42 registers and return a 100-length array. ReadLabelsFast should place each channel's label at offset 100 times the channel. Channel 40 should still be rejected by the range check, whatever its exact bound semantics are. ServiceRegisters and both NewDeviceData lines should still report their old StartAddress and NumberOfRegs.